In the combat statistics hit recording, two local values are named `equipment` and `armor`. They actually hold how much of the primary and magic portions was absorbed: mitigated raw amount minus absorbed raw amount, clamped at zero. The names suggest they come from gear, which misleads anyone checking how prevention is split between physical and magic. Rename them so each name says what it holds. Recorded statistics must come out exactly the same.

Right now the method computes `Math.Max(0f, mitigated.Primary.RawAmount - absorbed.Primary.RawAmount)` into a variable called `equipment`, and the same for the Magic component into `armor`. Neither value has anything to do with equipment or armor. They are the non-negative amounts by which mitigation exceeded absorption for the primary and magic parts. Their sum goes into the absorbed slot of `combatStatistics.Hit`. The primary part is credited to physical prevention when `incoming.Kind` is Physical, or to magic prevention when it is Magic. The magic part always goes to magic prevention. With the current names, a reader expects a gear lookup and misreads that split.

I'll rename them `primaryAbsorbed` and `magicAbsorbed`, matching the `Primary`/`Magic` members they come from. That is clearer than inventing new domain words. I'm leaving the expressions, the clamp, the `normalActual` and `magicPrevented` terms, and the argument order to `Hit` untouched, so behaviour doesn't change. The existing comment about clamping at zero still holds.

Other files get similar naming cleanups, such as `grade` to `generation`, `walkable` to `boundaryWalls`, and `id` to `unit`. They are independent and need no coordination here. A test should pin the recorded values for a Physical hit and a Magic hit where mitigation exceeds absorption, and for a case where absorption exceeds mitigation so the clamp yields zero. The physical and magic prevented totals and the absorbed sum should match what the current code produces.